On a device that has only a back camera, tapping the camera flip button currently throws, because there is no front camera texture to start. Flipping should not crash. The view should simply show black with no texture until the user flips back, so single-camera phones keep working.

Right now the setter for the front/back flag stops one texture and plays the other with no null check. The getter then reads texture.isPlaying directly. When a device has only one camera, _frontTexture is probably never created, so it stays null. Flipping then dereferences null in the setter, and the getter would do the same. The fix is to make both paths tolerate a missing texture. I use null-conditional calls for Stop and Play. The getter returns null when the selected texture is null, which is the same result as the existing "not playing" case. The caller probably already handles a null texture by showing black, but that still needs a look.

I would rather not guard the flip at the button or disable it. Keeping the flag flip and treating a missing camera as "no image" reuses the existing display path. That path seems to already render a null texture as black. The autofocus, exposure and white-balance calls still run after the flip, and I should check they don't assume a live front camera. The test should cut the device list to one camera, request permissions, confirm the image is white, then flip. After the flip it should assert the texture is null and the colour is black.